The code is cluttered with redundant explicit casts to object, for example when setting a CheckBox's Content to a translated string. The casts add noise and make the code harder to read. The wanted outcome is the same behaviour with cleaner, idiomatic assignments and calls, applied consistently across the project.

In this file the "Visa logotyp¤" CheckBox gets its Content from service.Translate, once when it is created and again in the refresh path after the null check on chkShowLogo. Both assignments cast the result to object. Content is typed object, and Translate probably returns a string, so the implicit reference conversion already applies. The cast changes nothing at runtime. It only makes the code harder to read. Since the same pattern appears elsewhere, I am removing these casts throughout the project rather than only here.

One subtlety matters for the other places. Where the value is an int, such as PropertyMetadata defaults and SetValue on the S, F and P dependency properties, the explicit cast boxes the value, and an implicit conversion boxes it in exactly the same way. Behaviour stays identical in both cases, so the cleanup is safe to apply everywhere.

No new tests are needed. The build should still compile. I should also check by hand that the checkbox label still shows the translated text, both at creation and after the refresh.